Under Mono, restoring the main window from the tray icon re-runs the whole startup routine. The startup log entry is written again, and settings such as the timeout and process priority are reapplied. Startup should run exactly once per program start, however often the window is hidden and shown.

MainForm_Load does the one-time start work. It sets the priority class when set_high_priority is on, assigns timeout_data.Interval from delay_operation, and carries on from there, probably including the "Avviamento" log line. Under Mono, toggling ShowInTaskbar recreates the window handle, and Load is raised again each time. So every hide and show through Mainform_show re-runs startup. I could try to avoid touching ShowInTaskbar, but the tray behaviour needs it. A private loaded flag, checked and set at the very top of the handler, is simpler and also protects against any other handle recreation. In Mainform_show I also set ShowInTaskbar before Visible, because recreating the window after hiding it makes Mono show it again.

The test should clear the log file and minimize to the tray. Then it calls Mainform_show(True) and asserts that the window is visible and that no new "Avviamento" entry was written.